The building tests drive drags in ways a real player never could. The production screen's material and the tools' icons are moved by calling the drag listener's start and stop directly. Pointer moves jump a fixed number of large steps whatever the distance. Tool drags wiggle a few pixels near the building, not travelling from the icon. So the tests can pass while real finger drags fail. Each drag in these tests should play out as the player's would: pressed on the object they aim at, moved in finger-sized steps to the target, and released there.

In this test class, Drag presses the mouse at the building's middle and holds, 1.6 s for a long press and 0.05 s otherwise. It then lerps to the target cell in exactly five steps and releases. DropMaterial does not move the pointer at all. It gets the UIDragDropItemListener on the material sprite, calls StartDragging, then StopDragging with the queue box. DragOver also calls StartDragging on the tool icon. It then presses over the building and nudges the pointer by 4 pixels three times before StopDragging(null). None of this goes through the UI camera's real press, move and release path. A regression in how the UI picks up a drag or finds the drop target would go unnoticed.

Rather than patch each helper, I want one shared way to drag that every test class can use. GameSession already owns Tap. I'm giving it a Drag that takes a start screen point and a target point. The target is computed after the hold, because a long press can move things. The drag moves at most 4 pixels a frame, with at least 10 steps. It uses UICamera.PointAt to name the UI object under the pointer at press and at release. On top of it go an object-to-object overload and a DragOver for tool icons. DragOver ends 4 pixels below the target's middle so the pointer really crosses it. A helper turns an object into a screen point: a UI object through the UI camera, a world object at the middle of its collider. The three helpers here then become one-line calls. DropMaterial keeps a short wait after the drop.

The world-drag case needs care: PointAt(null) must be set so a stale UI hover from a previous step doesn't swallow the press. Tap should clear it too. In the land tests, the finger that goes on after the coin is let go pans the island. Those tests have to put the view back. The scripted player's drag should use the same step rule so the two stay in step. Pinch tests call OnPinch1 directly and can move to simulated touches in the same pass.

The existing building tests should still pass unchanged in their assertions. These cover a moved building landing on its cell and a long-press lift. They also cover material landing in the chosen queue box and a tool taking effect on the building. Now they exercise the real input path.